The hero movement controller stores the player capsule's Rigidbody in a private field whose name misspells "Rigidbody" as "RigitBody". The field is used throughout the movement code: the ladder gravity toggle, the per-step velocity calculation, rotation syncing, and the velocity magnitude getter. Because of the typo, searching for the rigidbody reference is unreliable, and the name reads as a different concept from Unity's Rigidbody component. Please fix the spelling so the field matches the Unity type it holds. Gameplay must not change, and nothing outside this class should be affected.

In Start, the class gets the hero's Rigidbody with GetComponent<Rigidbody>() and keeps it in the private field heroFpsCapsuleGORigitBody. The field is then used in several places. setLestnicaState sets useGravity to the inverse of the ladder flag. moveHeroRB copies the rotation from rotateContYGO, reads the local-space velocity, builds moveDir from joystick and keyboard input, and writes the velocity back only when HeroScript reports isGrounded. getVelocitiMagnitude returns velocity.magnitude. None of this logic is wrong. The only problem is the misspelled identifier.

The field is private, so renaming it should not affect any other class in the project. Nothing can reach it from outside except reflection or serialization. A private field without [SerializeField] is not serialized by Unity, so no scene or prefab data is keyed to the old name. I don't see that attribute on the declaration. Still, a quick search of the project for the old spelling makes sense before I call it done.

I could also fix the other odd names nearby, such as getVelocitiMagnitude, isLestnicaMove and setLestnicaState. I'm leaving those alone on purpose. getVelocitiMagnitude and setLestnicaState are public, so callers elsewhere, and possibly UI event bindings set in the inspector, depend on those exact names. Renaming them would widen the change from a safe local edit into one that touches other files and possibly serialized references. The ladder naming is consistent within the file and is a separate decision. This change is limited to the private Rigidbody field.

The rename has to cover every use, or the class will not compile. That means the declaration, the assignment in Start, the gravity toggle, the rotation assignment, every InverseTransformDirection and TransformDirection call in both the ladder and non-ladder branches of moveHeroRB, the moveDir.y read of the current fall speed, the grounded velocity write, and the magnitude getter. The ladder branch uses the reference twice on one line when it recomputes the local z velocity, so I need to catch both occurrences there. If any old reference is left behind, the compiler will report it, which gives a reliable check that the rename is complete.

Nothing about edge cases changes. If GetComponent returns null, behaviour is the same as before, because only the name changes. The grounded-only velocity write, the ladder gravity flip, and the mixing of joystick and keyboard input all stay exactly as they are. The comments in the file describe behaviour and don't mention the field name, so they need no update.

For verification, the project should compile cleanly with no leftover references to heroFpsCapsuleGORigitBody. In play mode, the behaviour a test should pin down is unchanged. Walking on the ground should set the planar velocity from input while keeping the vertical speed. Entering a ladder through setLestnicaState(true) should turn gravity off and map forward input to vertical speed. Leaving the ladder should turn gravity back on. getVelocitiMagnitude should report the same values it did before.